Several tools cannot be built because they refer to enum members under names the shared enums do not have. The time-cluster window needs a change kind for a signal's colour. The scenario manager needs names for "no data chosen" and for the network settings. The developer panel needs bounds for its loops over an approach's lane groups. These names should resolve without changing any existing value.

The change-kind enum currently ends at NODE_DATA_IS_CHANGED, with nothing the time-cluster window can call SignalColors. The scenario flags enum has Timings = 1, Volumes = 2, NetSettings = 4 and Geometry = 8, but no zero member and no spelling NetworkSettings. DirectionEnum runs from LN_NONE to LN_NA and already has one alias, AThru = LN_U_TURN, but nothing named ND or EBR. I could rename the callers, but the callers read naturally and the existing names are used elsewhere, so I add aliases instead. SignalColors = dirMapView, because recolouring a signal is a change of the map view. None = 0 is the natural empty flags value. NetworkSettings = NetSettings. ND = LN_NONE and EBR = LN_RIGHT_TURN_2 mark the loop bounds.

Because these are aliases, no existing numeric value moves. Anything that prints enum names may now show either the old name or the alias for the same value, so callers that stringify these enums still need a look. A test should pin SignalColors == dirMapView, None == 0, NetworkSettings == NetSettings, ND == LN_NONE and EBR == LN_RIGHT_TURN_2, and check that LN_NA is unchanged.